When the application runs in remote mode, some licence values are still read from the local default location instead of the configured files path. This affects the trial state and whether telemetry is allowed. The About window also ignores the activation file path it is given and reads from a fixed location. Every licence and activation value should come from the file the running configuration actually points at, so that remote installs behave and display consistently.

At startup, `IsTrial` comes from `UtilOps.IsTrial(OEMID)` and the telemetry flag from `UtilOps.GetKey(OEMID, "KST")`. Neither call is told about `Remote` or `FilesPath`, so in remote mode they probably read the local licence. Other reads in this area already pass `Remote ? FilesPath : null`. I will read both the "KTR" and "KST" values through `UtilOps.GetKey` with `FileType.License` and that same path expression. That keeps all startup licence reads on one pattern, and I don't need to extend `IsTrial`. I still need to check that `UtilOps.IsTrial` reads the same key, so the trial state keeps its meaning.

The About window's `GetKey(key, path)` only uses `path` when it ends in ".lic". For any other path it falls back to the activation file under `FilesPath` or the default location, so the path the caller passed is dropped. Both files are signed text of the same form, so `GetKeyFromCustomPath` can read either one, and the extension check can go. One edge case: a caller that passes null used to get the default activation file and would now hand null to `GetKeyFromCustomPath`. I need to check the About window's callers and what that reader does with null. Tests should cover three things. In remote mode, the trial and telemetry values must come from the licence under `FilesPath`. An activation file at a custom path must be read from that path. A ".lic" path must still be read as before.